In the Ranking screen, the local variable holding a nation's loss count is misspelled "loose", which doesn't match the "lose" field it is read from. The spelling should be corrected so the code reads clearly and consistently. The displayed rankings must not change.

Inside Ranking, each rank entry's win count goes into nation_win via GetField with the "win" key. The loss count goes into a local named nation_loose via the "lose" key. That count then feeds nation_percent, which is 0 when wins plus losses is 0. Otherwise it is wins divided by the total, times 100, truncated to an int. The misspelling is only cosmetic, but it makes the code look like it refers to something other than losses, and it doesn't match the JSON key. I'll rename it to nation_lose everywhere it appears in this block: the declaration, the GetField call and both uses in the percent expression.

The key string "lose" stays the same, so parsing is unchanged. The rename is local, so nothing outside this scope should depend on it. Still, the same misspelling probably appears elsewhere in the project and deserves a search. A test should confirm the percentage is unchanged: 7 wins and 3 losses gives 70, and 0 and 0 gives 0.